Several fill-amount and cost calculations across the UI code are cluttered with redundant numeric casts, where every operand is cast even though one cast already decides the arithmetic type. This makes it hard to see which operand actually forces float or double division. The expressions should be tidied so each result stays exactly the same.

In this class, the save-point bar divides save_point by MaxKeep with a float cast on both sides, so the division happens in float. The immediate-upgrade jewel cost casts UpJewelCount to double before multiplying. But the rest of that expression already divides build_end_time_seconds by UpTime / 100d, which is double. So the outer cast adds nothing. Both casts only add noise, and the same pattern appears in many other UI scripts: fills, percent labels, a floor index and a scale vector.

I'll keep exactly one float or double operand in each division and drop the rest. The cast that matters is the one on the divisor, so I'll leave the (float) on MaxKeep and the 100d literal. Removing the wrong cast would quietly turn a fill into integer division, and every fill would jump to 0 or 1. Nothing else in the behaviour should change. A test should pin down that the fill for partial values, such as 3 of 10, is still fractional. It should also check the documented jewel example: UpJewelCount 10, 300 seconds left and UpTime 60000 must still cost 5 jewels, with any fraction still rounded up.